When I pick members in the result table and choose Add Filter, the query designer's query should end up filtered on those members. This should happen just as it does when members are added to the filter list in other ways. The table and the designer should never disagree about what is filtered.

In QueryDesignerDataSource, SlicerAddMember is declared as its own standalone event alongside HasChanged, ShowColumns and the rest. Other list actions are aliased to ItemAdded: a paste or drop raises HierarchiesInDesignerColumnList = ItemAdded, and Create Set raises Ev_CPMemberUpdate = ItemAdded. The result table's Add Filter and Replace Filter probably raise SlicerAddMember once the members are in the filter list. Because it is a separate event, it most likely skips the ItemAdded handling that rebuilds the designer's MDX. I could wire a dedicated handler for SlicerAddMember. Aliasing it to ItemAdded is simpler and matches the pattern already used for paste and Create Set, so I will do that. I also need to check whether anything still handles SlicerAddMember directly.

The test lays out the designer and sends "AddFilter" through DesignerCommandDispatcher. It passes one year member on [Date].[Date] with FunctionType "199", then asserts that the member's unique name appears in QueryDesigner.MdxCommand.